The SQL parameter-building code is cluttered with explicit (object) casts on values going into Tuple<string, object>, plus placeholder names like showId2, projectId2 and intShow. These make the query setup harder to read. We want the same queries and the same bound values, expressed more plainly.

In this file, the parameter builder wraps contentRequest.SubtopicId and contentRequest.PlayerSettings.SocialMediaExpiryHours in (object) before placing them in Tuple<string, object>. That cast is redundant. The constructor's second parameter is already typed object, so the value converts implicitly and gets boxed exactly as before. Dropping the cast leaves each bound value, including its runtime type, unchanged. The comment about @maxHours still applies: zero or negative turns the filter off, and six means under six whole hours. I leave it untouched.

The same cast appears in the other parameter builders, and I remove it there too. Those sites carry "ReSharper disable once RedundantCast" comments, which are probably stale now and worth a look. In GetGraphics I rename showId2 to resolvedShowId. I also drop the projectId2 copy and pass the nullable projectId directly. A null long? boxes to null, and a value boxes to a long, so the query receives what it did before. A test should check that a null projectId still reaches @projectId as null.